In the test class, the window-visibility helpers sit between test methods, below a test that uses them. That makes them hard to find. The other small private helpers sit near the top of the class. Gather these with them so a reader meets the support code before the tests, with no change in behaviour.

Right now `OnScreen` and `Xdotool` are declared just after the test that double-clicks the tray icon. That test pumps until `Form.WindowState` is `Normal` and `OnScreen()` reports true. `OnScreen` calls `Xdotool` with a visible-window search for a name starting with "Find items 1.0.1". `Xdotool` starts the process without shell execute and with redirected output. It reads stdout to the end, waits for exit, and treats exit code 0 as success. The other private static helpers, such as the one that returns `Folder` and `WithSavedServer`, sit near the top. These two break that layout by sitting among the `[Fact]` methods.

I will move both methods unchanged so they sit after the `Folder` helper and before `WithSavedServer`. I am not renaming them or changing their arguments. C# does not care about member order, so every caller keeps working as before. No new test is needed. Running the existing suite, under whatever setup it already uses to get `xdotool`, is enough to confirm that nothing changed. The matching delegate cleanup in the progress helper is a separate tidy-up and does not touch this file.